The billing test class has no coverage for deleting an invoice format, for the format preview download, or for reprinting invoices. We need tests that show several things. A format already used by a series cannot be deleted. An unused format and its positions can be deleted after confirmation. Accepting a format writes a preview that the formats page offers as a download, laid out by the format's positions. Reprinting with the same folio leaves the invoice untouched. Reprinting with a new folio cancels the old invoice, moves its articles to the next series folio, and advances the series counter.

The test class already has a shared Preparar step and helpers for logging in, following redirects, posting back forms, and reading the database: Entrar, Seguir, Enviar, NombreDe, Consultar, Ejecutar, Empresa and Ubicacion. Existing tests check pages such as sales totals by matching label ids in the returned HTML. Nothing exercises the formats page, the format editor, or the reprint page. So a regression in their delete guard, the preview file, or the new-folio path would go unnoticed.

I need fixture data that the two new tests can share without colliding with other tests. I'll use a distinct number range, 7101 and 7102. Format 7101 gets three positions: element 15 at row 1, column 60, size 10; element 1 at row 2, column 5; element 8 at row 8. Series 7101, "7BA", points at that format with NumFacturaSerie 700. Invoices 7, 11 and 12 belong to a company named "7B Reimpresion SA", and each has one article. A static Preparado7B flag keeps the setup to one run per test process. The setup deletes before inserting, so leftover rows from an earlier run don't break it. Format 7102 is recreated inside the delete test itself because that test consumes it.

For deletion, I'll read the formats grid and check two rows. The 7101 row should render Eliminar as a disabled anchor, since a series uses that format. From the 7102 row I'll take the second postback link, which is probably the delete command; that index is a guess I need to confirm against the grid markup. The confirmation text "Eliminar Este Formato de Factura: 7B Borrar" should appear. Posting the Mensaje event with "Y:7102" should leave no rows for 7102 in TTFormatoFactura or TPosFactura. Checking both tables matters, because the positions could be orphaned.

For the preview, pressing BtnAceptar in formato_factura should redirect to formatos.aspx?MostrarFactura=1. That page should emit a window.open to the download, and I'll fetch it. The content should start with 59 spaces and then "7BA" plus a number, which is element 15 at column 60 (1-based). Next should come a CRLF and four spaces before the company name, which is element 1 at row 2, column 5. I'm inferring what elements 15 and 1 mean from that layout; I should double-check the element catalog.

For reprinting, I'll search series 7101 for invoices 11 through 12 and uncheck ChkFacturar in the row for 12. Sending the checkbox name as Nothing should omit it from the post. After realizing, I expect the prompt "Desea Imprimir las Facturas con otro Folio". Answering "N:" should write FF7A.txt in the temp folder. That file should start with the 7BA11 header and contain no 7BA12 anywhere, and invoice 11 should stay uncancelled. I delete the file first so a stale copy can't satisfy the check.

Answering "Y:" from the same page state should print under the folio read from TSeriesFact before the test ran. The article "7B Articulo 11" should move to that folio. Cancelada for 11, 12 and the new folio, ordered, should read "1 0 0". The series counter should end at folio + 1. Reading the folio at runtime, rather than hard-coding 700, keeps the test stable if it runs twice against the same database. There is one edge case: if the new folio is numerically below 11 or 12, the ordering changes. The folio starts at 700, though, so the order holds.